Histograms break when more than half of the values are equal. The interquartile range is then 0, so the Freedman-Diaconis bin count (and the related half-width strategy) divides by a zero width and casts Infinity or NaN to an int. Such data should produce a single bin that holds every value, not a broken or unusable chart.

Today the Freedman-Diaconis strategy computes binWidth as 2·IQR·n^(-1/3) and returns the ceiling of range/binWidth cast to int. When IQR is 0 the width is 0. The existing comment already says the division then gives Infinity or NaN before the cast, and the result is a meaningless bin count. The second strategy uses IQR·n^(-1/3), half that width, so it has the same defect. I'll check for a zero width right before the division in both and return 1. One bin is the natural result: the spread is concentrated, and any other fixed count would be arbitrary. Guarding on the computed width instead of on IQR keeps the check next to the division it protects. I'll also update the comments.

For the test, the values 1, seven 2s, then 3 give a zero IQR. The test should check that getAppropriateBinNr returns 1. Then, through HistogramPanel, it should check that the single curve's points have X values 1, 1, 3, 3, so the bin spans the data range, and that the bar height equals the number of values.